The bulk sales order code still uses the old member names of DBConnector.TrueFalseErrorType: TrueValue, FalseValue and ErrorValue. The DBConnector enum now names its members True, False and Error, so this class no longer builds against it. The class needs to compile against the current DBConnector again. The lock check and the line-count check must keep their current behaviour.

Two places in this class read a TrueFalseErrorType result. One is the record lock check in the bulk loop. It compares the result of clsRecordLock.CheckLock against TrueValue and treats anything else as "locked": it shows clsSalesOrderBulk_1 with the order number and sets success to False. The other is the line-count query before a delete. It switches on DatasetIsEmpty with an ErrorValue branch and a FalseValue branch. The DBConnector enum has been renamed to True, False and Error, and the other classes that consume it are moving to those names at the same time. So these old references no longer resolve, and I update them to the new names.

This is only a rename, so the logic must not change. The lock check still uses "<> True", and the query-error branch still leaves success False so the caller rolls back. The False branch still tests NumLines for zero. I shouldn't add a True case to the Select, because it has none now. True and False are reserved words in VB, so I need to confirm that the compiler accepts them as qualified enum members. They are always written after the TrueFalseErrorType qualifier, so they should resolve to the enum. A grep for any remaining TrueValue, FalseValue or ErrorValue in the project is still worth doing. For tests, a locked order should still produce the message and skip its update. A failing count query should abort the delete, and an order with zero lines should count as success.